The desktop app no longer builds against the current VD.Core library, and the main window code is one of the places that breaks. Native helpers, sound APIs and settings have moved or changed shape. The window's close-confirmation branches no longer compile when they compare dialog results. Several callers also show confirmation or notification messages without passing handlers they don't need. I want the window to compile again and behave exactly as before. Closing should still offer quit, minimize to tray or cancel, and the configured completion and error sounds should still load and persist.

Right now the window imports VD.Core.Common.NativeImplementation as if it were a namespace. It is used as a class of static members, so the import has to become a static import for its members to resolve unqualified. The same file imports VD.Core.Sound, which no longer provides what this code needs. SoundManager is probably reachable through VD.Core.FunctionalityManagement now. I still need to confirm that is where it lives, because the other view models that use these services are switching to that namespace too.

The sound setup is the real mismatch. InitSoundManager reads ApplicationSettings.Instance.DownloadCompletedSound?.File, ConversionCompletedSound and ErrorOccurredSound. It then writes back new SerializableSound wrappers built from what SoundManager actually loaded. In the current settings model these are plain path strings named DownloadCompleteSound, ConversionCompleteSound and ErrorSound. So I read the string, hand it to the matching SoundManager setter, and store SoundManager's loaded sound path back via ?.File. That keeps the existing rule that a missing or invalid path is replaced by SoundManager's own choice. If SoundManager ends up with no sound at all, the setting becomes null instead of a wrapper around null. I think that is acceptable, but whatever reads these settings later should cope with null.

In the close handler, comparisons like dialogRes == DialogResult.Positive stop compiling. My reading is that inside a Window subclass the bare name DialogResult binds to the window's own DialogResult property rather than the enum. Member access on it then fails. The signature of ShowConfirmationMessage still returns Task<DialogResult>, which is a type context, so that part stays as is. I'll fully qualify the enum as PelsaRex.UI.Windows.DialogResult at each comparison: Positive, PositiveDontShowAgain, ThirdResult and NegativeDontShowAgain. I prefer that to adding a using alias, because an alias would not help against a member name lookup anyway.

ShowConfirmationMessage and ShowNotificationMessage currently require their handler arguments. Other call sites now omit them, so I'll give negativeActionHandler and positiveActionHandler a default of null. That is simpler than making every caller pass empty lambdas, though one caller of ShowPlusFeaturesWarning does pass them explicitly. I need to check that the dialog code invokes these handlers null-safely. Otherwise a click on a button with no handler would throw.

Beyond this file, a lot of cleanup travels with it. Dead usings come out of the view models. An alias pins ResourceLocation to VD.Core.Models wherever it is ambiguous. In one view model a ref argument becomes out for HttpHelper.GetRemoteResource, and a list is added element by element instead of as a whole. The SaveVideo call moves to its current named parameters, and Window.Invoke becomes Dispatcher.Invoke. The dialog result enum also gains aliases such as Optional and PositiveDisableNotification, so the message window's naming maps onto the same values.

For verification, the first bar is a clean build. After that, a test should pin the sound round trip three ways. A stored valid path survives a restart. An invalid path is replaced by whatever SoundManager chooses. A null setting doesn't throw. For closing, each dialog outcome needs checking. Positive quits, and PositiveDontShowAgain additionally saves Quit as the default close action. NegativeDontShowAgain saves MinimizeToTray as the default. ThirdResult returns without minimizing, so the window stays as it was.